One test covers the delete-profile prompt. It creates a second profile, marks it for deletion, loads the "PromtDelete" scene and presses "Yes". It should stop being part of the test suite. A companion wind-easing test elsewhere is going too. The goal is a suite that only keeps tests we want to maintain.

TheDeletePromptDeletesTheProfileChosenForDeletion does several things in a row. It boots GameHost and creates a profile named "Second", then sets Profile.ProfileToDelete. It loads the "PromtDelete" scene with a UI camera and a boPromtDeleteClick button called "Yes". It presses that button and asserts that Profile.IsProfileExist("Second") is false. The test leans on static state in Profile and on hand-wired scene objects. Another test file is dropping its wind-easing test in the same sweep, so this is probably a cleanup of tests we no longer want to carry, not a change to game behaviour.

I am deleting the whole test method, not rewriting it. The neighbouring tests keep their own setup through GameHost.Boot, so nothing else in this file depends on it. I should still check whether any helper, such as the generic Button helper, is left unused afterwards. I should also check whether deleting profiles is covered somewhere else. If it is not, that gap needs a decision.